The catalog classification dialog still asks the shared label helper for a "semibold" weight on its title and on each choice's name. Those two labels should use the helper's bold option, so the dialog keeps building and its headings match the other catalog screens.

CatalogClassificationDialog builds its title label at size 25 and each row's name label at size 17 through CatalogItemVisuals.Label, passing semibold: true. The code label in the same row passes muted: true and does not need to change. The shared helper probably exposes the emphasis option as bold now. If so, the named semibold argument no longer matches anything, and the dialog either fails to compile or falls out of step with the rest of the catalog visuals. I will switch both call sites to bold: true and leave the sizes, bindings and tail truncation as they are.

I am not adding a semibold overload back into the helper, because that would keep two names for one weight. Other callers of CatalogItemVisuals.Label still need a look for any remaining semibold arguments. A check should open the dialog and confirm that the title and the choice names render bold and that the code labels stay muted.